Some local variables in this core-domain class are named `flag` even though they hold unrelated things. In the parameter-list method, `flag` holds the CBC (blood routine) test while the same expression also reads each parameter's `Flag` bit field, which makes the filter hard to read and easy to misread. In the BC68 instrument check, `flag` is a plain "is supported" result. A doc comment also names a `Group` member that appears not to match the enum. I want the names and comment to say what they mean, with no change in behaviour.

The parameter-list method looks up the first test whose `Type` is `TestType.BloodRoutine` and stores it in a local called `flag`. For a report request (`ParamUseType.RePort`) with that test present, it unions in the test's parameters whose `Flag` has bit 0x4000 or 0x2000 set and whose name is not in `AbnormalParams`. Having `flag.Parameters` and `p.Flag` in the same lambda is the main source of confusion: one is a test object, the other a bit mask. Renaming the local to `bloodRoutineTest` makes the expression read the way the comment above it describes. In the BC68 check, `flag` is a bool set when any analyzer's IVDs include a `BC68Serial` or `BC68PlusSerial` instrument. `isSupported` fits that, since the method returns it directly.

I am only renaming locals. Both are method-scoped, so nothing outside these methods can refer to them, and no public signature changes. The conditions, the bit masks, the `Union` deduplication and the early `break` all stay exactly as they are. I am leaving the `RePort` spelling alone because it is an enum member used elsewhere, and renaming it would reach well beyond this file. I am also not extracting the bit test into a helper. That would be a behaviour-adjacent edit and is out of scope for a naming cleanup.

The doc comment on `GetValidAbnormalAlertsByGroup` says `Group.NA` gives an empty list. I am changing it to `Group.None`, which is probably the member the enum actually defines. I still need to confirm that against the `Group` declaration and the method body before relying on it. Since behaviour must not change, a test should pin down the existing outcomes. One case is a report request with a CBC test whose parameter has Flag 0x6001, which is included, and 0x0001, which is not. Another is that a name listed in `AbnormalParams` is excluded. The last is the BC68 check returning true when either serial matches and false when no analyzer or no IVDs are present.